When the bound selected-items list is set before the behavior attaches to its multi-selector, the initial selection is copied over, but after that the list and the control drift apart. Selecting items in the control no longer updates the list, and changes to the list no longer show up in the control. Also, when a new list is bound after attachment, the old list can pick up spurious removals. Two-way sync should work however the binding is ordered.

In OnAttached, when SelectedItems already holds a list, the code copies its items into AssociatedObject.SelectedItems and stops there. SelectedItemsChanged returns early while AssociatedObject is null, and its comment says a list set before attachment gets no handlers hooked. So in that binding order, ListBoxSelectionChanged and SourceCollectionChanged are never wired up, and syncing fails in both directions. I'll hook them in OnAttached right after the copy: subscribe to AssociatedObject.SelectionChanged, and if SelectedItems implements INotifyCollectionChanged, subscribe to its CollectionChanged. Doing it after the copy means the copy doesn't echo back into the list. The removal path probably needs checking so a detach or re-attach doesn't leave duplicate handlers.

The second bug is in SelectedItemsChanged. It subscribes to SelectionChanged before the initial copy, but it calls SelectedItems.Clear() before setting _isUpdatingTarget. That clear fires SelectionChanged unguarded, and the handler can write removals into whatever list it syncs to. Moving the clear inside the guard makes the clear and the copy suppressed together. Tests should cover three cases: a list bound before attachment still syncs both ways afterwards; a list bound after attachment syncs the same way; and swapping to a new list leaves the previous list's contents unchanged.